The binding constructors for the inner classes nested in STUHFL_T_ST25RU3993_Gen2_InventoryCfg break when a managed subclass of one of those nested types is created. The outer-instance part of the JNI constructor signature should always name the Java enclosing class, whatever managed type is actually being built. Otherwise the constructor lookup can fail at run time, or the signature can name the wrong class. The same problem exists in the other inner-class bindings across the Stuhfl, StuhflBridge and usb-serial wrappers, and all of them should behave the same way.

Each nested-class constructor in this file builds its JNI descriptor at run time. It starts with "(L", adds the JNI name of the enclosing type, and then appends the parameter codes, for example ";ZI)V", ";ZBBBB[B[B)V" or ";ZZZ)V". The enclosing type comes from GetType().DeclaringType. That works only when the object being constructed is exactly the generated nested type. GetType() returns the runtime type, so for a user subclass it gives the subclass. The subclass's DeclaringType is whatever it happens to be nested in. For a top-level subclass that is null, and for a subclass nested in some other class it is that unrelated class.

When that happens, the descriptor no longer matches the Java inner-class constructor, whose hidden first parameter is always the Java enclosing class. The lookup then fails at run time, or GetJniName is handed null. The lookup does not depend on which managed subclass is being created. The outer class is fixed by the Java declaration, so the value should be fixed at compile time too.

So I will pass typeof(STUHFL_T_ST25RU3993_Gen2_InventoryCfg) directly in all five constructors in this file. The code also allows typeof of the nested type followed by .DeclaringType. That would be correct too, but it keeps a reflection step that only says indirectly what the code means. Naming the outer class outright states the intent, matches the __self parameter's declared type, and cannot drift with inheritance. The rest of each descriptor stays exactly as it is. That includes the parameter order that the comments warn about, such as interval before level, the three booleans, and the Z, Z pair for toggleTarget and targetDepletionMode. The descriptor is still built before the Handle check, so the early-return path is unchanged.

The same pattern appears in the sibling bindings. It should be replaced the same way with each file's own outer class: the Gb29768 inventory config, Cp21xxSerialDriver's port, the StuhflBridge sort and read wrappers, and the FreqProfile and FreqLBT bridges. I also want to search the project for any remaining GetType().DeclaringType uses in constructor descriptors. In the Cp21xx port, the comment claims the DeclaringType approach already handles subclasses. That is wrong, so its wording needs to change along with the code.

A test should declare a managed subclass of one of these nested types outside the outer class, construct it with a real outer instance, and check that the Java constructor is found and the object gets a valid handle. It should do the same for a subclass nested inside an unrelated class, to catch a wrong outer name rather than only a null. Constructing the generated nested type directly must still produce the same descriptor as before. Checking one descriptor string per file, such as the Gen2 one ending in ";ZZZ)V", would pin down the outer-class prefix.